The designer project fails to compile because several files open classes such as MapUi, LineDesigner, ReportDesigner and the Map smart-panel page containers with an ordinary namespace import, which C# rejects for types. It should build again, with the nested types these files use resolving exactly as their code expects.

This file opens GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Map.MapUi with a plain using directive. As far as I can tell, MapUi is a class that holds nested types, not a namespace. The compiler refuses a namespace-style import of a type, so the file does not build. The same mistake shows up for LineDesigner, StyleDesigner, ReportDefinitionDesigner, ReportDesigner, JsonConnectionBuilder, GridHeaderAdorner and the SmartPanel page classes such as CommonPages, MapPages and ViewportPages.

I could qualify every use as MapUi.Something, or add an alias for each nested type. Both would touch many call sites for no real gain. Switching the directive to using static brings the nested types into scope and leaves the call sites alone, so I'm applying that in every affected file. One thing to watch is that using static also imports static members, which could clash with a name already in scope, so I need to check each file for ambiguity errors. I should also confirm that every target really is a type and not a namespace. The check that matters is that the whole solution compiles cleanly after the change.